In the PUC add-device page, the local variable for the button under each slot's device list is called removeButton. That button does not remove anything. Its command is EditPUCACommand or EditPUCBCommand, its text is EditPUCAText or EditPUCBText, and a comment already calls it the edit button. The misleading name makes the code harder to read and could lead someone to wire up removal logic by mistake. The variable should be named for what the button does. The page's behaviour and layout must stay exactly as they are.

The page builds two sections, one for slot A and one for slot B. Each section adds an info/action list view to _mainStack and then creates a SecondaryButton 146 wide with HeightRequest set to SharedDimens.Spacing32. The button's visibility is bound to HasPUCA or HasPUCB, its command to the slot's edit command, and its text to the slot's edit text. The slot B comment already calls it "the edit button", so the only thing that contradicts its purpose is the variable name removeButton. I'll rename it to editButton in both methods. Each one is local to its own method, so there is no conflict and nothing outside the page refers to them.

I could instead keep the name and add a comment explaining it. I'd rather fix the name, because a comment that excuses a wrong name is clutter, and renaming a local costs nothing. The same kind of cleanup belongs elsewhere in this pass. The Deezer similar-artists lambda parameter should become artist instead of track. The Google Cast hideWhenSetup flag should become isOutsideSetup. IsFaqWithoutLink should become IsNotFaqOrHasLink. In each of those, the comment that apologised for the old name can then be trimmed.

Every property the button sets and every binding it holds stays the same, and so does the order in which the buttons are added to _mainStack. So the rendered page should not change. No new test is strictly needed. The edit button should still show only when its slot holds a device and fire the matching edit command.